The code that moves values between managed objects and the native variant type calls its native helpers through short, meaningless names such as hpx, hnu, hpw and hpt. Reading these functions, you cannot tell which helper reads a short, which reads an unsigned int, or which builds a new variant, without checking the declarations. This makes review slow, and mix-ups between near-identical names like hnu and hnv are easy to miss. The helpers should have names that say which conversion they perform. The conversions themselves must not change.

At present, reading a variant into a managed object is a chain of type checks. Each branch calls one Module1 helper and returns 0. hpx handles short, hpy ushort, hnu int, hnv uint, hpz long, hnw ulong, hpv char, hqb double, hqa float, hpu bool and hpw byte. Writing goes the other way. For each supported type, one overloaded helper, hpt, is called with the target memory, the cast value and a CVariant.VariantType tag. The result is guarded by a constructed flag inside a try block. The pointer case stores the raw address without copying what it points to.

The problem is the names, not the logic. Nothing in hpx or hqa hints at short or float, so every reader has to keep a mental lookup table. The pairs that differ by one letter, such as hnu and hnv, or hpx and hpy, are exactly where a signed and unsigned mix-up could slip through review unnoticed. Only the tag argument next to each hpt call tells you that it constructs a variant.

I will rename the Module1 entry points themselves. The readers become CVariant_To followed by the type: CVariant_ToShort, CVariant_ToUShort, CVariant_ToInt and so on. The constructor becomes CVariant_CVariant. After that, every call site reads as what it does. I considered two alternatives. One is to leave the names alone and put a comment on each call. The other is to add thin wrappers with readable names that forward to the old ones. Both leave the cryptic names in place and spread the type mapping across two places, which can drift apart. I also set aside a larger rework, such as a delegate table keyed by Type. It would change the structure of the code when the only goal is readability.

The main trap is that hpt is overloaded on its value parameter: bool, sbyte, byte, short, ushort, int, uint, long, ulong, float, double and void*. Every overload has to move to the same new name, CVariant_CVariant. That way, overload resolution at each call site still picks the same native function. The explicit casts on the arguments must stay as they are, because they choose the overload. The read side is simpler because each type has its own function, but the mapping must be copied exactly. Swapping ToInt and ToUInt would compile without complaint. The existing handling of char, a narrowing cast on read and a cast to sbyte on write, is a separate matter. I am not touching it in this renaming.

The same calls appear in at least one other media file. It has the same type checks, written as an if/else chain, and builds variants through a CreateVariant lambda, so it needs the same renames. The declarations in Module1 must be renamed too, or nothing will compile. I still need to search the whole project for any remaining use of hpt, hpu, hpv, hpw, hpx, hpy, hpz, hqa, hqb, hnu, hnv and hnw, so that no caller is left on an old name.

A clean build is the first check, since any missed name fails to compile. Beyond that, a test should round-trip one value of each supported type through the write path and back through the read path. It should assert that each value comes back unchanged. Values near the signed and unsigned limits for short, int and long will catch a swapped mapping. The test should also confirm that an unsupported type such as decimal still takes the rejection branch.